Rewarded video ads in ADSCtrl hand out the reward every time the video callback fires, even when the player skips or closes the ad before it finishes. This happens at every rewarded ad call site in the class. The wanted behaviour is that a player earns the reward only after watching the ad to the end. Otherwise players can collect rewards without viewing ads, which undercuts the point of rewarded video.

Each rewarded-ad request in ADSCtrl passes SetVideoCallback a lambda that takes a bool named completed and an exception handler. Every one of these lambdas calls GiveReward() without looking at completed. One of them even has a comment noting that the flag goes unchecked and the reward fires every time. The SDK reports both finished and aborted views through this same callback, so a skipped or closed ad still grants the reward. The failure path is separate, in the exception lambda, and I'm leaving it as it is.

The fix is to call GiveReward only when completed is true, and to do it in all eight callbacks. Pulling the lambda into a shared helper would cut the repetition, but that reshapes more of the class. A guard at each site keeps the change small and easy to check, and it leaves no call site behind. I also drop the stale comment. GiveReward itself stays unchanged. The incomplete case probably needs no user-facing handling yet, but that is worth a look later. A test, or a manual check, should confirm two things for each ad entry point: invoking the video callback with completed set to false grants nothing, and invoking it with true grants the reward exactly once.